Two forms build the same mapping from the configured parameters to table columns, each with its own copy of the loop. If the two copies drift apart, the forms will disagree about which column belongs to which parameter. Both forms should use one shared rule for that mapping.

In this form, SetUpColumns starts from POVPlugInSettings.Default.readParameters(). It keys each ParameterDef by its column: the UId when def.Id equals EnumParamterType.byData, otherwise the Name. Empty keys are skipped, and the first definition for a key wins. POVReportForm's SetUpColumns has the identical loop. Any change to the keying rule, such as how data columns are named or how duplicates are treated, would have to be made twice, and a missed copy would silently mark the wrong columns read-only or bind the wrong parameter.

I am moving the loop into POVReportForm as an internal static ConfiguredColumns and calling it from both forms. I am not keeping a private helper here, because that would leave two definitions. It reads only the settings and no instance state, so static is fine. Behaviour should be the same in both forms, including first-wins on duplicates and skipping null or empty keys. A test should check that a byData def is keyed by its UId, that any other def is keyed by its Name, that empty keys are dropped, and that for a duplicate key the earlier definition is kept.